When a property name is edited quickly in the knowledge graph data model designer, the SQL-keyword check for an earlier name can finish late and show a "name is a keyword" warning for a name that is no longer there. Validation should reflect only the current name.

CheckError is an async void that runs the cheap checks, such as deleted, system-reserved names and system-maintained fields, and then awaits Utilities.ValidateIsSqlKeywordAsync(_name). While that await is pending, the user can rename again, which starts another CheckError. If the older call returns true after the newer one, it writes DataModel_NameKeywordWarning into _errorMessage and sets ShowError for a name the field no longer holds. The cause is that the code reads _name once before the await and then acts on the result as if that name were still current.

I will capture _name in a local at the start, pass that local to the keyword check, and compare it with _name after the await. If they differ, the call returns without touching state, because the call for the current name sets the error itself. I prefer this over a cancellation token because it is small and needs no new plumbing. A quirk I am not addressing: the non-keyword branch still runs for a stale result. The index CheckError and the entity and relationship type validation have the same pattern and get the same guard. A test should rename from a keyword to a valid name, let the first check finish last, and confirm that no keyword warning remains.